The protocol-document tests have gaps and side effects. Opening an old-format .dsl protocol is not covered at all. A conversion to .dsl4 could break the title page, the notes, or the R01 measurements and nobody would notice. The statistics test only counts objects in an empty report, so the "objects" line is never really checked. Test classes share the program's static state (MainForm, working directory, column options), and the FrmMain instances leave extra windows open. We need reliable, isolated tests that open a small legacy file through the converter and check the data it carries over.

Today the tests create a FrmMain inside a plain using block. Disposing the form does not close the windows it opens along the way. The tests that build the side menu or touch the main menu leave the side-panel window (oknoPoP) and the main-menu window (oknoMainMenu) behind, and they may leave others in Application.OpenForms too. Leftover forms from one test can affect the next, and they add up over a test run. I also rely on static fields such as Program.MainForm, Program.OpcjeKolumn and the working directory, which Przygotuj sets up. The tests already swap Program.MainForm and restore it in finally. If xUnit runs test classes in parallel, another class can see the swapped value midway. So I turn off parallelization for the whole assembly with CollectionBehavior. That is simpler and more honest than trying to lock every static field.

For the windows, I write a small private helper that takes a snapshot of Application.OpenForms before it creates the FrmMain. On Dispose it closes oknoPoP, oknoMainMenu and every form that was not in the snapshot, then disposes the window itself. I name oknoPoP and oknoMainMenu explicitly because they may be hidden or not yet listed in OpenForms. Comparing against the snapshot catches anything else. One thing to check: if either field is null, Dispose would throw on a null reference. I assume FrmMain creates both in its constructor, but that needs a look. Existing tests switch to the helper and get the window through its Okno field, so their bodies barely change.

In the statistics test the R06 report holds no title row, so the "objects" line reads 0 and only proves the counter runs. I add a single title with DodajTytulSQL before the two measurements and expect 1. That confirms "T…" rows really count as objects. The measurement count and the total stay at 4.

The larger gap is converting the old format. ConvertionFromPe3 reads the SQLite .dsl file, and frmConvertFromPe3 calls it after the user answers "Yes". I don't want a dialog in the test, so I repeat what OtworzProtokul does: I construct the converter on the file and call ChangeName, which should leave the opened protocol in Program.MainForm.protokol. That is why the test has to set Program.MainForm to my window. The converter also uses dictionaries, so I load Program.slowniki from slownik.xml in the test directory.

I create the file myself with Mono.Data.Sqlite using only the tables and columns the converter reads. Tb_00 is the title page, with NoRep, Date, Weather, owners, objects, and four meters and four people, each with their own fields. Tb_01 holds notes and its column names the measurement table Tbx10. Tbx10 gets one title row with status 'T0' and one measurement '0S' whose evaluation is the word 'pozytywna'. The columns are untyped, the way the old files loosely store them.

The test should check the following. The result is stary.dsl4, and no "______stary.dsl4" temporary copy remains. The report list is exactly TITLE and R01. The weather, the meter name and the person's surname are carried over. In the print data for R01 there is a single measurement row with name and symbol mapped into the R00_ columns, and the word evaluation becomes "1". There are two title rows, which probably means the converter adds its own title alongside the one from the file; I only record that count. At the end I close the protocol without saving and clear okno.protokol, as the statistics test does.